The test fixture that builds the heavy demo process runs an external `readlink` command just to find the real python3 binary before copying it. That extra process is never waited on or disposed. It also makes setup depend on a tool and its flag. Setup should copy the interpreter directly, with no helper process.

Right now the fixture calls `ResolveLink("/usr/bin/python3")`. That starts `readlink -f` with redirected output, reads one line and returns it, but never waits for or disposes the process. If `readlink` prints nothing, `ReadLine` returns null and `File.Copy` fails with an unhelpful error. Resolving the link first is probably unnecessary: `File.Copy` opens the source by path, which follows the symlink. The destination `heavyImage` should then be a regular file holding the interpreter's bytes, not a link. So I'll pass "/usr/bin/python3" straight to `File.Copy` and delete `ResolveLink` entirely rather than patch it to wait and dispose.

The edge case I care about is what `SetLength(600L * 1024 * 1024)` then acts on. It must grow the copied file and never the system python through a link. I should confirm the copy is a real file. A test or check should pin down three things: `heavyImage` is not a symlink, it reaches the 600 MB size, and the heavy process still starts and runs its `-c` script.